When the developer tools highlight a control, the overlay draws the margin, border, padding, content, rulers and extension lines. The info tooltip never appears, even when the highlight request asks for it through ShowInfo. Users lose the control's type, size and key properties next to the highlighted element, which is the quickest way to see what they are looking at. When info is requested, the overlay should show that tip just below the highlighted control. It should go away when the highlight is cleared or the control cannot be placed relative to the overlay.

The overlay layer today is a hit-test-invisible Canvas in the adorner layer that holds one child, the Highlight. On each highlight call it sets the control and config and invalidates, and Clear resets the control. Nothing reads HighlightConfig.ShowInfo, so the InfoToolTip control is never shown. That control was written as an IManagedPopupPositionerPopup, and that interface cannot be implemented outside Avalonia's own assemblies. So I am changing InfoToolTip into a plain UserControl that the layer places itself through MoveAndResize, rather than running it through a popup positioner.

The layer keeps a single InfoToolTip as a second child, hidden by default. It becomes visible only when ShowInfo is set and control.TransformToVisual(this) returns a transform. A control in another visual root, or one not yet attached, yields null, and then the tip stays hidden. When visible, I transform the control's local rect into layer coordinates as an axis-aligned box, so rotated or scaled controls still get a sensible anchor. I give the tip a fresh InfoToolTipModel with properties and measure it with infinite size. Then I place it at the box's bottom-left with its desired size. Clear also hides it. The tip's accent colour lookup probably also needs care, because it now comes from the application's platform settings and is only set once the control is attached.

Placing by coordinates only works if the layer covers the whole top level. So when I create the layer, I set its adorned element to the top level of the visual, and the adorner layer then arranges it over the full window. A test should highlight a ListBoxItem with ShowInfo and check that the tip is visible below the item inside the window's overlay. It should then check that highlighting with no target hides the tip again.